The example program has to turn on dungeon state saving itself when it loads Main's scene. That setting is a property of the scene, not of the example. The example should just load the scene as is. It should also report on the console when the story animation finishes, so a run shows how far the client got.

Today the example calls MainScene.Load with an arrange callback that sets enableDungeonStateSaving on Main. MainScene.Load has that optional arrange parameter only so callers can tweak Main before its Awake runs. MainScene now arranges everything the dungeon screens need, including the stage view and Icons' tile sheets, and sets enableDungeonStateSaving in its own Main arrange. The tests' DungeonScene builds on MetaGameScene and drives the real Main, so nothing needs the hook any more. I'm dropping the arrange parameter, and the example calls MainScene.Load() with no arguments. Keeping the parameter would leave two places that decide the same setting.

While I'm here, I'm subscribing to StoryAnimationController.Instance.OnFinished and printing a line when it fires. I do this after Dbg.InitConsoleOutputLogger, once the singleton exists after Load. Other callers of Load that passed arrange still need a look, because their builds will break. A run of the example should show that line when the story plays.